Letting a piece go in the wrong place is not covered for the bridge-steps game (P197) or the balancing-scale game (P209). A number stone dropped short of a step, or a weight dropped beside its scale, should go back to its home so the player can pick it up again. P209's weights should also show their fractions, in the order the question gives them. The question solver's star bar is only checked one star at a time, so a wrong star state could go unnoticed. Tests should pin all of this down so a player is never left with a stranded piece or a blank weight.

Today the P197 test only drops stones straight onto the right steps, first with "15" on step3 and "25" on step5, then the reverse. Nothing lets a stone go away from a slot. The P209 test starts the game with no served data and waits three seconds inside each drop. It checks that four weights are pressable where they are drawn and then drops one on its scale, but it never looks at what the weights show. The solver test compares single stars' localScale against Vector3.one or Vector3.zero: the first star after a right answer, the first after a wrong one, and the last when the result card appears.

For P197 I want one more step before the right answer. I find the stone whose childlabel reads "15", record its position as its home, drag it halfway towards step1 and release it. Step1 is the top step, which is shown but has no slot. The stone should then be back exactly at home. That only works if the stone starts at a real home. The scene setup now places each stone in the stones' rows, two columns at ±175, and its Start keeps that position to return to. I compare with Assert.Equal right after the drag, with no engine time in between, so the test expects the stone to snap home rather than tween there. If the game turns out to tween, this assertion is where I will see it. After that, the same stone is dropped on step3 as before, which proves it can still be pressed at home.

For P209 I need known fractions, so I wrap the test in a served question 209 with five copies of one question. The answer is "2/4" and the options are "1/3", "3/4" and "2/3". I then start with the flag set, as the P197 test already does. I read each weight's UILabels from top to bottom by local y and join them with "/", so a numerator placed above a denominator reads as a fraction. The whole set must read "2/4 1/3 3/4 2/3" in the order drag1 to drag4. This depends on the setup moving each weight's numerator, line and denominator under the weight, with the numerator 24 above the middle. The line is probably not a label, so it should not appear in the string. I drop the three-second wait inside the drop, expecting the served start to leave the weights ready. That needs a look if PressedWhereDrawn fails.

In the solver test, before the first drop, I release drag2 250 units to the side of its scale. I then run two seconds and expect its localPosition to be back at defaultpos. This relies on the weight's TweenPosition carrying it home. The setup has to leave that tween disabled, otherwise it would play at start and move the weight before anyone touches it. drag2 is dropped again later for the wrong answer, which also shows it can be picked up after returning.

For the stars I use a small function that turns starArr into a string, "*" for a star at full scale and "-" otherwise. It expects "*----" after the right answer, "-----" after the wrong one, and "*****" when the result card shows. This checks the whole bar at each step, so a star left lit or never lit anywhere fails. It also fixes the bar at five stars.

The remaining checks stay as they are: the correct counts, the score of "1000" in P197, and the final zero ExceptionCount in the solver test.